Two managed wrappers around pac_i8088W.dll are broken. GetSyncChannel does not fill the caller's array with the sync-channel bits, and the strings coming back from the library, such as the library date, arrive cut short. Callers should get every sync bit in the array they passed in, and the full string text.

The P/Invoke for pac_i8088W_GetSyncChannel declares `ref short[] sycArr`. That marshals a pointer to the array reference, not a pointer to the elements. The native side then writes through the wrong indirection, so the caller's buffer never holds the bits. The wrapper should pass `short[]` by value. Blittable arrays are pinned and passed as a pointer to the first element, so the native writes land in the caller's own array. I'm keeping the public wrapper's `ref short[]` signature so existing callers still compile. It simply passes the array on, and the reference is never reassigned. A test should hand in an array larger than one element, check that the same instance comes back, and read the bits.

AscArr2Str converts ASCII bytes to UTF-16 and then decodes only `b.Length` bytes of the result. That is half the characters, because each char takes two bytes. The count should be `b.Length * 2`. This probably means LibDate now also returns the time part. The date test should then parse the full "MMM d yyyy HH:mm:ss" text and compare only `.Date`.